The dynamic query methods on the database operations interface promise a non-null list, but the result can probably be null. Callers get no compiler warning and can dereference null. The signatures should state that the result may be missing, so call sites handle it.

Both GetDynamicByQueryAsync overloads on IDbOperations<T> return Task<List<dynamic>>. The Cosmos implementation only forwards to DynamicQueryAsync, with either the default container or a tenant container. I still need to confirm which paths in DynamicQueryAsync can end in null, but a nullable result is probably intended there. I could coerce null to an empty list inside the implementation. That would blur "nothing came back" with "the query failed", so I would rather put the nullability in the contract. The interface overloads become List<dynamic>? and the CosmosDbOperations overloads become List<object>?. Those two forms already pair up, because dynamic and object are the same type at runtime, so only the nullable annotation differs.

The change is compile-time only and runtime behaviour stays the same. Every caller that dereferences the result will now get a warning and needs a null check, so I have to review those call sites. Any other implementers or test doubles of the interface must update their signatures too. In the same area I will pass the caller's cancellationToken to iterator.ReadNextAsync instead of CancellationToken.None. A test should show that a cancelled token stops the paged read, and that callers handle a null result.